The library's status-flags enum has no bits for proxy records, performance files, on-disk state, missing audio, a "don't show the error dialog again" choice, variations, or an error mask. Callers therefore test flags from separate enums. They need one flags type that covers all of these.

The status-flags enum here, probably DbRecordStatusFlags since that is the name callers are moving to, stops at Protected (0x40000000000). Some callers still test other enums. The media browser's CheckUpdatedRecordLogErrors uses RecordStatusFlags for ErrorFlagsMask, AudioMediaMissing and DoNotShowErrorDialog. The util code uses eDbStatusFlags.Performance_File. I want one type, so I am adding those bits, plus eIsProxyRecord, OnDisk and Variation, as the next free powers of two up to 0x1000000000000. ErrorFlagsMask goes among the aliases, equal to Damaged, because Damaged is the bit that marks an import error. The eIsProxyRecord name is odd, but callers probably already spell it that way.

The existing values already need a 64-bit underlying type, so the new bits fit. The record flags are probably persisted or set by the library. I still need to check that these bit positions match whatever the old enums and the stored data use. If they don't, the missing-audio and error-dialog checks will read the wrong bits. Every other caller of the old enums also needs a look.

A test should confirm that each new bit is distinct and does not overlap the existing bits. It should also check that ErrorFlagsMask covers Damaged.